The new merge tests need to read the program's message box. A merge test reads it while another dialog is still being answered, for example the "select at least two" notice after a merge choice. The only message-reading helper is private to one test class. Every main-window test should be able to read and close such messages.

Right now `MessageOf` lives as a private method in one test class. It reads a message box by gathering the box form's non-public string fields through reflection, joins them with spaces, closes the box, and returns the text after clicking the command. The merge tests need the same reading, but not always tied to a click. When a merge command opens a choice dialog, the message only appears after that dialog's OK button is pressed. So the test must queue the message handler from inside the dialog handler, before it clicks OK.

I'll move this into the base class as two protected methods. `AnswerMessage(Action<string>)` registers the read-and-close through `Answer<Form>` and hands the text to a callback. `MessageOf` keeps its old behaviour on top of it, so the tests that use it today stay unchanged. The base file then needs `System.Reflection` fully qualified, or a using. It probably also needs `System.Linq` for `Where`/`Select`. The private copy goes away from the old class.